Across the virtual driver's helper and visitor code, including the table-filter helper, many methods assign their final expression to a throwaway local such as ret, result, r or x and then return that variable on the next line. This pattern adds noise and makes short helpers harder to scan. It also hides the fact that most of these methods are simple one-liners. The wanted outcome is that each such method returns its expression directly. Behaviour must not change in any way. The same cleanup should apply consistently wherever the pattern appears.

In the table-filter helper, several methods compute a value into a local and return it immediately. tryGetFilter and removeFilter do this with a QuerySpec or Predicate. The private isExclusiveTableFilter does it with the bool from vis.isExclusive(). tryGetLimit does it with a java.lang.Integer. The two places that build the result through TableFilterHelper.tryGetConjunction(filteredPreds) do it too. In every case the local is never read again, logged or mutated, so it carries no meaning. The same shape recurs in the SQL builder, the StatementWalker and the from-clause helper, so I want to handle it as one consistent sweep.

The fix is to return the expression inline. I considered keeping a local where it might aid debugging. These expressions are single calls, though, so a debugger can still step into them, and I prefer uniformity over exceptions. Evaluation order is unchanged because each local was assigned once and returned right after, with nothing in between. I leave alone the methods where a local is built up in a loop before being returned, such as filteredPreds. Those aren't throwaway temporaries. The comment explaining that extraction and removal partition the conjuncts stays where it is, since it still describes the return.

The edge cases are nulls and boxing. tryGetConjunction and tryGetLimit may return null, and returning them directly passes null through exactly as before. Returning the Integer directly does not introduce unboxing, because the declared type stays java.lang.Integer. No callers need to change, since no signatures change. The existing tests for filter extraction and removal, limit retrieval and walker output should keep passing unchanged. That is the check I'd rely on, rather than writing new tests for a purely mechanical cleanup.